The unary zero literal "b1." (base 1 with no digits) is not read as one number token, although "b1.111" is. It should tokenize as a single literal worth 0, so unary values, zero included, are accepted and survive a LaTeX export-then-import round trip.

Today BASE_LITERAL requires one or more alphanumerics after the dot for every prefix: b with an optional radix, o, or h. In unary, zero is written with no digits at all, so "b1." fails the pattern and the number is not read as one literal. I'll add a leading alternative, b1 followed by a dot and zero or more alphanumerics, before the existing group. Because alternation tries branches in order, "b1.111" now takes that branch too. I won't relax the quantifier for every base, because "b.", "o." or "h." with no digits have no sensible meaning. Only unary has a valid empty form. The new branch has no capture group, so Groups[1] does not succeed for any b1 literal. The code that picks the radix probably needs a look so that b1 is not treated like a bare "b." (binary).

Tests should pin down that "b1." gives one token worth 0, that "b1.111" still gives 3, and that an expression containing b1. keeps its value through export and import. A related importer change elsewhere stops merging "\times 10^{e}" into a single literal, so "8/2E1" should also round-trip with the right value.